StockConsumedEto and StockConsumptionReversedEto each declare the same six members: tenant, order, branch, COGS amount, GL lines and reference id. A field added to one is easily forgotten in the other. I want the shared shape defined once, so the consumption and reversal events stay in step.

Today the two event classes are independent, and each declares TenantId, OrderId, BranchId, CogsAmount, Lines (initialised to a new list) and ReferenceId (defaulting to string.Empty). They really differ only in a few members. The consumed event has a non-nullable OrderServiceId and a ConsumptionDate. The reversal has a nullable OrderServiceId, an OriginalReferenceId and a ReversalDate. Because OrderServiceId has a different nullability on each side, it can't move into the shared part. It stays on each subclass, and so do the date fields.

I'll pull the common members into an abstract base and have both events inherit from it. I'm choosing inheritance over a nested "common" object because that would change the serialized shape of the events. With inheritance, property names and defaults stay as they are for subscribers. The base is abstract so nobody publishes it directly. Subscriber code probably compiles unchanged, but deserialization still needs a check. A test should round-trip both events and confirm that every property, including the inherited ones, survives.